When a sensor test fails partway, the form is left disabled and the operator has to do something else before they can retry. This happens on a response timeout, on a frame with a bad CRC, and on a reply carrying an unexpected ID. Every failure path should end the test cleanly and return the form to a usable state, just as a completed test does. Separately, a configuration load failure at startup currently closes the message window even though loading carries on. The window should stay available for later notifications.

Right now the sensor-test receive paths bail out early in several spots. When watch_dog reaches zero or below they log "Timeout error" and return. When SBprotocol.DataRX_buf rejects the frame they log "CRC Error". In the status-check handler, an ID_rx other than 1 pops up "ID Error" and returns, and a second CRC branch also just logs. None of these starts timer_CheckStatus, so the normal completion flow never runs. The existing comment says it plainly: the form stays disabled until the finally block and some later action re-enables it. TerminaTestSensore is the existing routine for wrapping up a test, so I'll call it at the start of each failure branch, before the log or message box. That way a modal MessageBox doesn't delay the cleanup. I'd rather reuse that routine than re-enable controls by hand in each branch, so the failure paths and the success path can't drift apart. I'll also update the comment to describe the new behaviour.

At startup, frm_Messaggi.Close() on a config failure disposes the message form, but later code keeps assigning frm_Messaggi.Notifica. Hiding it instead keeps the instance alive and simply removes it from view, which fits "loading continues".

Edge case: TerminaTestSensore probably touches the serial port and timers, so I need to check that calling it while timer_CheckStatus is running, or from the timer callback itself, is harmless. Tests should check that after a timeout, a CRC failure, or a wrong ID, the form comes back enabled and polling stops. They should also check that notifications still work after a config load failure.